The binding tests register bindings by hand. They call JSMgr.InitJSEngine and then a fixed list of per-class __Register calls, because the full registration was not yet part of the build. That full registration now builds. The tests should set up bindings the way a running game does at start, so they cover the real startup path and no hand-kept list can drift out of date.

At the moment registerBindings calls JSMgr.InitJSEngine and then a handful of __Register methods: SlotCells, SlotCell, TestPerformance, TestGeneric7, TestRF and TestMisc. AssetBundleManPlayedThroughItsBinding does its own setup: it calls InitJSEngine and then registers only AssetBundleMan. The comment says this was a stopgap until CSharp_G.RegisterAll could build. Now it can. In the game, the first scene's galdetra.JSEngine component wakes and JSMgr.InitJSEngine runs RegisterAll. So I want the tests to follow that same path: create a GameObject, add galdetra.JSEngine, and let its wake do the registering. Calling RegisterAll directly would be simpler. It would skip the component's startup, though, and that startup is the behaviour I want covered.

Because several tests build the engine, I need Engine.Reset first so one test's state doesn't leak into the next. I should check that AddComponent actually triggers the wake in this test host, and that JSEngine doesn't throw or refuse to start when a second instance is made. The AssetBundleMan test should use registerBindings as well, which also checks that RegisterAll covers AssetBundleMan.